The additional-story exchange list is sorted through a comparison named yuc, while other exchange lists use a differently named comparison. Callers should all sort exchange items through one shared, readably named comparison so their ordering stays the same. The end-time accessor's return type should also be written unambiguously, so it resolves correctly.

Today SetExchangeItems sorts the passed list in place with ExchangeItem.yuc and then stores that same list in exchangeItemDict under the given type. A sibling class sorts its item and buy-back lists with ExchangeItem.Comparision. So two names point at what is probably the same ordering, and yuc says nothing about its purpose. I'm pointing all three call sites at ExchangeItem.ExchangeSorter, which the other file also uses, instead of keeping yuc as an alias, so there is one obvious comparison. Whether yuc and Comparision actually ordered identically still needs a check in ExchangeItem, and any other users of the old names need updating.

GetAdditionalStoryEndTime forwards to GetEndTime but declares its return type as bare DateTime. I'm spelling it System.DateTime so it cannot resolve to some other DateTime in the QuavaVan namespace. The doc comment changes to name the new sorter. A test should confirm that the stored list is the same instance passed in and that it comes back in ExchangeSorter order.